The RowHeightFactor setting does not survive a save and reload when it has a fractional value. A value such as 1.5 that is written out comes back differently on reading. Fractional row height factors should round-trip exactly, so saved layouts reload as they were saved.

The read path pulls RowHeightFactor from the XML with ReadIntAttribute, even though m_rowHeightFactor is a double. The comment beside it already admits that a fraction such as 1.5 written by Write does not come back as written. Whole numbers survive, but any fractional factor is lost on the read side. The attribute is probably truncated or rejected; I should check which in the reader.

The narrow fix is to read the attribute with ReadDoubleAttribute, passing the same DEFAULT_ROW_HEIGHT_FACTOR fallback, and to reword the comment. Write already emits the value, so I don't plan to touch it. I do need to check that it formats the number in a way ReadDoubleAttribute parses under any culture. Older files holding whole numbers like "2" should still parse as doubles. A test should write 1.5, read it back and expect exactly 1.5. It should also check a whole-number value and that a missing attribute yields the default.